Several ribbon behaviours are unreliable. The Add Comment button can come back on during edit mode, or for a user without comment permission, whenever the active-comment state changes. Replacing the context manager leaves the old one still toggling that button on edit-mode events. With no cube cache, the restore, named-set, calculated-measure and display-folder buttons keep stale enabled states. Opening any Browse menu with no service connector crashes instead of offering reconnect. Shortened descriptions can start with a stray space when the first word does not fit. Each should behave predictably.

The Add Comment button has three writers, and they disagree. `contextManager_EnterEditMode` forces it off, and `contextManager_ExitEditMode` sets it to "no active comment and permissioned". `ContextManager_PropertyChanged` reacts to `IsCommentActive` with only `!IsCommentActive`. So a comment-state change in the middle of an edit session turns the button back on, and a user without comment permission gets it enabled too. The ribbon has no record of being in edit mode, so the property handler cannot respect it. I'll add a private `_inEditMode` flag, set in the enter handler and cleared in the exit handler. The `IsCommentActive` branch then uses the full rule: not in edit mode, no active comment, and permissioned. I considered querying the manager for an edit-mode property, but nothing like that is used here, and the two events already tell me what I need.

The `ContextManager` setter removes the pivot-table and property-changed handlers from the outgoing manager but not `EnterEditMode` and `ExitEditMode`. If those are subscribed when a manager is assigned, which I still need to confirm in the rest of the setter, a replaced manager keeps driving the button and now also writes `_inEditMode`. I'll unsubscribe both next to the existing removals and extend the comment.

In the pivot-table refresh, a null `cubeCacheViewModel` returns early. That leaves `RestoreItemButton`, `AddNamedSetButton`, `AddCalculatedMeasureButton` and `AddDisplayFolderButton` as they were for the previous table, which may have had a cache. Without a cache none of those actions can work, so I'll disable all four before returning. Computing their states properly would mean dereferencing the cache, which is why the early return is there.

All four Browse `ItemsLoading` handlers go straight through `CurrentContext.ServiceConnector.Reports`. A null connector throws. `browseMine_ItemsLoading` is the worst case, since it indexes by `ConnectedAs` before any connection check. In each handler I'll read the connector into a local and pass null when it is missing. `GetErrorButton` already takes the list, and it probably turns a null list into the reconnect entry. I need to check that this holds for the Mine path, which passes `reports` on after clearing. I'm not adding a separate guard in each handler, because routing through `GetErrorButton` keeps the error text and button in one place.

The description shortener decides whether to put a space before a word using `i != 0`. When the first word is longer than `length` it is skipped, and the next word that fits gets a leading space. The check should be whether anything has been written yet, `sb.Length != 0`. The doc comment's worked example ("alpha beta gamma" at 10 gives "alpha beta...") is unchanged. Only the wording "after index zero" becomes "after the first added one". The note that the result can reach length plus one still holds, because the fit check still ignores the separator.

Tests should cover these cases. An `IsCommentActive` change during edit mode must leave the button off. The same change without permission must also leave it off. After swapping managers, edit-mode events on the old manager must not touch the button. A null cube cache must disable the four buttons after a state where they were on. Each Browse menu with a null connector must show the reconnect item and not throw. Shortening text whose first word exceeds `length` must produce no leading space.